The timeline's row and group internals use two different ways to reach the item behind a row node, plus several unclear or inconsistent member names. Group aggregates such as counts, sums, averages and minimum or maximum values reach each node's item through a method call, while the grouping code already reads the same item through the node's `Record`. I want one consistent way to get at a row's item, and clearer names across the grouping and painting code. Aggregate results and the collected list of items must stay exactly as they are now.

In the aggregate code, each branch loops over the `RowNode`s in `items`. It checks `filterCondition` (or skips the check when there is none), reads `GetValue(field)` and accumulates: counting non-null values, summing numerics, and so on. Every one of these calls `node.GetTimeLineItem()`, often twice per node: once for the filter and once for the value. The count branch returns `items.Count` early, before the loop that calls `filterCondition.Evaluate(node.GetTimeLineItem())`. The method that collects items further down also calls `GetTimeLineItem()` twice, once for the null check and once to add the item. The grouping code around these nodes already uses `row.Record.GetValue(...)` and `parent.Record.arg(...)`, so two spellings exist for what is probably the same object.

My plan is to use `node.Record` everywhere in this file: in each `Evaluate` call, in each `GetValue(field)` read, and in the null check and `items.Add` of the collection loop. The loop structure, the `Utilities.IsNull` and `Utilities.IsNumeric` tests and the early return all stay as they are. Before relying on this, I need to confirm that `Record` returns the same instance `GetTimeLineItem()` did. If the method did any lookup, casting or lazy creation, the swap would quietly change what gets filtered and aggregated. The null guard in the collection loop stays, because a node can evidently have no item, and group nodes may be such a case.

The same cleanup covers the neighbouring internals. The group's level index read through the unclear member `ail` becomes `Index`, which the code already uses when picking `Groups[this.associatedGroup.Index+1]`. On the builder, `ChildRows` becomes `Children`. On the row info used for painting, `ParentRow` becomes `Parent` and `Type` becomes `RowType`. Every caller needs updating together, and the painting and group-lookup paths need a check for stragglers. Whether `GetTimeLineItem()` can then be dropped from `RowNode`, or still has other callers, needs a search across the project.

Tests should pin the aggregate results. For a grouped timeline with a mix of numeric, non-numeric and null field values, each aggregate kind should give the same result with and without a filter as it does today. The filtered count should match the number of nodes that pass the condition. The collected item list should keep order and skip nodes whose `Record` is null. Group construction should still nest as many levels as there are groups, and the last level should still follow the row-header mode.